The Awake method in advertclickcheck sizes the advert's click texture using meaningless temporaries such as num, num3 and num5, plus redundant casts. Readers can't tell which value is the scale, the width or the height. The code should be clearer while behaving exactly as it does now.

Awake picks a scale factor and computes a width and height for guiTexture.pixelInset. When Screen.dpi is nonzero, the scale is 2, the width is dpi times scale, and the height is that width divided by 6.4. Otherwise the scale is Screen.width divided by 1280, the width is 350 times the scale, and the height is 60 times the scale. The inset is then centred at minus half the width and minus half the height. The logic is correct. The trouble is the numbered locals, the single-use temporaries like num2 and num4, and the explicit float casts that change no result.

I'll rename the locals to scale, width and height and fold the constants inline. One edge case matters: Screen.width is an int, so dividing it by the float 1280f still produces a float, and dropping the (float) cast keeps the result identical. The same holds for -width / 2, which stays float division. The other touched scripts get the same kind of tidy-up. A check should confirm the pixelInset Rect is unchanged for both the dpi and the zero-dpi paths.